The summer activity's lottery draw still sends the old command code and holiday type from the retired ProtocolBuffer/DataTable definitions. It should use the current activity reward protocol and summer activity theme, so it matches the other summer activity panels and the server handles it.

Right now the draw handler locks input with mLockCollider, plays the begin button's animation, and then sends a SocketNetCommand. That command uses (short)HC500Code.LOTTURN_ACTIVITIES3_C with holidayType set to ProtoType.HolidayType.TIME_EVENT_TYPE and eventId 8. Those enums come from the ProtocolBuffer and DataTable namespaces. The sibling activity panels are moving to NetProtocol constants and ActThemeType_.summerAct, so this file is the odd one out. I'll switch the draw to NetProtocol.OTHER_ACTIVITY_GET_REWARD and set holidayType from (int)ActThemeType_.summerAct. That matches how the other reward claims are being rewritten.

eventId stays 8. It probably has to agree with the details request that another panel sends for event 8. DrawSuccesss and Faill stay as the handlers. Once nothing here refers to them, the ProtocolBuffer and DataTable usings can go. I should check that nothing else in this file still needs them. A test should pin down that the draw request carries the new command id, the summerAct holiday type and eventId 8.